The calendar form's day-view handlers should clear the main form's add and edit state when the user leaves a date or appointment. They currently refer to main-form flags by names that probably no longer match its real members, so this may not build. Cancelling must keep working.

Today ClearDayViewFlags sets MainForm.IsAdding and MainForm.IsEditing to False and disables SaveButton. The second handler does the same two resets, clears SuppressChange, and makes DayViewPanel.Appointments([as].Index) editable. Most of the related files are being moved onto the names the forms actually expose, such as Timer2, ViewMode and the label fields, while one adds a SuspendRefresh method to CalendarForm. So the likely cause is that IsAdding and IsEditing are not the main form's real members. The fix is to point both handlers at the flags the main form really keeps: _pendingRangeSave in place of IsAdding and _pendingAppointmentClear in place of IsEditing. I would rather do that than add wrapper properties on the main form, which would only hide the mismatch.

I still need to check two things. First, that those two fields are reachable from CalendarForm, since the leading underscore suggests they might be private. Second, that the pairing is right, meaning each field really carries the add or edit meaning it replaces. Everything else in both handlers stays as it is. A test should check that after either handler fires, both main-form flags are False. It should also check that leaving a date or appointment disables SaveButton, and that the other handler unlocks the appointment at the index taken from the event args.